This sales query form no longer builds against the current shared SOLRIFEN UI and QUADEDOR libraries. Several enum members it uses have been renamed there: the grid sum expression, the control edit modes, the user identity names, and the date-truncation kinds. Some type names also now resolve to more than one namespace. I need the form to compile again and to behave exactly as before. Dealer, service-office and province-branch users must keep their locked filters, the summary rows must still total, and drill-down date ranges must be unchanged. Other forms are being brought over to the same library versions.

The form builds its summary row by adding a CellExpCommon for each numeric column N1 upward, 13 in one case and 8 in the other, using the SUM expression. In its setup it works out who the user is. A dealer gets IdentityName.Dealer, the dealer record goes into UserIdentity.Tag, and qsDealer, qsRegion and cobCompany are locked with ControlEditMode.Disable. Someone in a sales office is marked ServiceDepartment; anyone else becomes BaseBranch. ServiceDepartment and BaseProvinceBranch users get a region picker bound under their office. In the other branch the region is pinned to the user's own organisation and locked. On a cell double-click the grid drill-down truncates pmsMonth with MonthStart or YearStart for the start date and MonthEnd for the end date.

The form has not changed; the libraries under it have. CellExpCommon.eExpression now spells the member Sum. ControlEditMode has NoEdit where Disable used to be. IdentityName now names the dealer and service-organisation members with Chinese identifiers, 经销商 and 服务组织, while BaseBranch and BaseProvinceBranch keep their names. DateTimeType has MonthBegin and YearBegin, and MonthEnd is still there. The other forms being moved show the same pattern: Editable becomes AnyEdit, and the day-start kind becomes DayBegin. So this is a rename, not a change in meaning. I still want to check that NoEdit really matches the old Disable, meaning the control shows its value but the user cannot change it.

The narrowest fix is to point each use at its new member name and leave every condition and call as it is. I could write small wrappers or local constants to shield the form from future renames. But the sibling forms are getting direct substitutions, and the form should stay grep-consistent with them. For the IdentityName members I have to use the Chinese identifiers as they are. C# accepts them, and adding an alias layer just for this one form would hide where they come from.

The second problem is name resolution. GlobalClass, MessageBoxHelper, QueryForm and CommonControlSource probably now exist in more than one imported namespace, so the bare names are ambiguous. I will add using aliases that pin each one to the intended assembly. GlobalClass goes to QUADEDOR.Global, QueryForm to SOLRIFEN.UI.TemplateForms, and MessageBoxHelper and CommonControlSource to SOLRIFEN.UI.Global. I also need QUADEDOR.Common.TemplateForms for whatever the form now pulls from there. I am choosing aliases over fully qualifying each call so the method bodies stay readable. The other migrated files alias GlobalClass to QUADEDOR.Global.GlobalClass the same way.

There are a few places to be careful. The double-click handler compares UserIdentity.Identity against the dealer member in two branches, and both need the new name. The before-double-click handler on qsDealer depends on that comparison to restore the fixed dealer from Tag and stop the list from opening. I must not miss any of these, or a dealer user would quietly fall into the non-dealer path. The region comparison combines the renamed service member with BaseProvinceBranch, which stays, so only half of that condition changes. MonthEnd stays in both drill-down branches.

For testing, a dealer login should show the dealer, region and company filters filled in and locked. It should also still block opening the dealer list. A sales-office user should be able to pick regions under their office, and other branch users should get their region pinned and locked. The grid's summary row should total every N column in both layouts. Double-clicking N2, N4 or N6 should give the month's first day to its last day, and N3, N5 or N7 should give the year's first day to the month's end, formatted yyyy/MM/dd.